Two problems in the employee form. When a salary concept cell is cleared in the grid, the stored salary is still sent to the DAO update as if it had a value. Typing an unparseable begin date in the costs grid throws an unhandled exception. Cleared concepts should not be updated, and a bad date should simply be refused.

In the first pass over stored salaries, each concept with a column in the row is checked. A non-empty cell copies its text into ConceptValue. An empty cell goes to the else branch, which probably removes or resets the salary. Either way, the concept name is added to conceptChanged, and then Orh_Emp_EmployeeSalaryDao().Update(salary) runs unconditionally. So a cleared concept is still updated, possibly right after being removed. I will move the Update call into the non-empty branch. I will keep the conceptChanged bookkeeping for both branches, so the second pass still skips the concept and does not insert it again.

In the cell-update handler, Convert.ToDateTime(beginDate) is used only as a validity check, and its FormatException escapes. I will catch that exception there, set e.Cancel so the grid rejects the edit, and clear _settingCostsData before returning, so the reentrancy flag is not left set. I will catch only FormatException rather than everything, so other faults still surface. Tests should cover three cases: a cleared concept cell triggers no update; a filled one triggers exactly one; a non-date begin value cancels the edit with the flag reset.